The water (033) and heat (031) plugins refer to meter types by their own names, such as Water, WarmWater, HeatInlet, CoolingCHW, HeatCostAloc and UnknownMedium. The shared meter-type enum does not know these names, so the plugins cannot use the common type. The enum should accept them and map each one onto the existing device type it means.

The enum in Taldetec.Api.Data already keeps legacy upper-case aliases such as WATER, COOLING_LOAD_METER_OUTLET and COOLING_LOAD_METER_INLET. Each of these is set to a canonical member like WaterMeter or CoolingLoadMeterReturnFlow. The plugins' spellings have no entry, so their code cannot reach the common enum. I'm adding more aliases in the same style rather than a separate translation table or string mapping. That keeps the numeric values identical, so anything that stores, serialises or compares these values sees no difference. It also matches how other enums in this effort are handled: the water-meter enum gains Water, the family codes gain HEAT and AARFWATER, and BaseInteractionExit gains Undefined, Ok and Failure.

The mapping needs care. Plain Heat and HeatingHW go to HeatMeterReturnFlow, while HeatInlet and Heat_Calorimeter go to HeatMeterForwardFlow. On the cooling side, Cold and CoolingCW mean the return flow, and Cold_Calorimeter and CoolingCHW mean the forward flow. HeatingHHW maps to HeatOrColdMeter, DontCare to Undefined, and both unknown spellings to UnknownDeviceType. A catch to keep in mind is that Enum.ToString or GetName on an aliased value may return any of its names, so display or round-trip code that depends on names probably needs a look. A test should pin each alias to its expected canonical value, especially the forward/return pairs.